The character state scripts use throwaway local names that say nothing about what they hold. The cow controller reads its legend-block ownership flag into `imsi` and keeps the evolve grade in `agg`. Sibling scripts have the same problem with `hatlevel`, `check`, `i`, `imsi2` and others. Anyone reading or extending these classes has to trace each variable back to its source to know what it means. Please give these locals names that describe their contents, using the same name for the same concept across the animal scripts. Behaviour should stay exactly as it is.

In `CowUpdate`, the value from `ObscuredPrefs.GetInt("LEGENDBLOCKCOW", 0)` goes into an `ObscuredInt` named `imsi`, and when it equals 1 the code sets `legend_block_persent` to 10. In `CowGradeUpdate`, `Cow.evolveLevel` is copied into `agg`. That copy is used to switch on the grade objects, and `agg+1` picks the "after" popup grade when `evolveLevel < 3`. Neither name tells the reader what the value is. The other animal classes use a different placeholder for the same two ideas: `hatlevel` for the elephant and bird flags, `check` for panda, hippo and penguin, and `i` for giraffe.

I'll rename these to `legend_block` and `grade` in every one of those classes so the same concept reads the same way everywhere. I'm only renaming. I could also replace the copied local with direct reads of `Cow.evolveLevel`, since the method already uses that field for the `< 3` checks and the text lookups. But that would change the shape of the code, and a pure rename keeps this easy to review. The types stay as they are, `ObscuredInt` here and plain `int` where the siblings use it. The explanatory comment in `CowGradeUpdate` that mentions `agg+1` needs to say `grade+1`, or it will point at a name that no longer exists. The same kind of cleanup applies to the coupon and cloud scripts, where `imsi`/`imsi2` become `used`/`cristal` and `cloud_count`.

In the giraffe method, `i` is the outer local, and the reset loop already uses `j`. Renaming `i` to `grade` therefore can't clash with that loop. The cow's reset loop uses `i`, so `grade` is also free there. No behaviour should change. The check is that everything compiles, and that the grade and legend-block UI still shows the same objects and values for `evolveLevel` 0 through 3 and for flag values 0 and 1.